When a UnidadMedicaExtendedDto is copied with its copy constructor, the copy does not carry over the source's date (dfecha). It keeps whatever date it got when it was built instead. Copies should match the original fully, including dfecha, so that duplicated records keep their real date.

The copy constructor of UnidadMedicaExtendedDto calls base(dto) and then assigns its own fields one by one: scveNumeroUnidad, sicveEstatus, sCveEsquema and the others. It never assigns dfecha. The doc comment says so directly: a copy keeps its own construction time rather than the source's date. So any code that clones a DTO to edit or pass along silently changes the date. The cleanest fix is to assign dfecha from the source in the same constructor, next to the other field copies. I also need to rewrite the summary comment so it no longer describes the old behavior.

One thing still needs a look: whether the base copy constructor already handles dfecha. If it does, the field might be shadowed, and it would be worth knowing which one is used. A test should build a DTO with a specific dfecha, copy it, and check that the copy's dfecha equals the source's, not the current time.